The multi-line `Sub(f) … End Sub` lambdas in the dialog tests, which are passed to `Edit` in the fields, categories and thematics tests, are not indented the way the Visual Basic formatter lays them out. Their offsets drift from test to test. Every time someone formats the file, or opens and saves it in the IDE, these blocks get rewritten, and real changes are buried in whitespace noise. I want these blocks to match the formatter's canonical layout, so that formatting the file becomes a no-op. No test should change what it does.

The dialog tests drive forms through `Edit(theme, "...", Sub(f) ... End Sub)`. These lambda bodies find controls by name, click buttons, edit grid cells and accept dialogs. Today these bodies sit at hand-picked columns that differ from block to block. In the "Felder" tests the body is pushed far to the right of the call. The "Kategorien" and "Thematiken" blocks use their own slightly different offsets. The nested `Edit` on `prgCategory` inside the categories test has its own deep offset for its `Sub(d)` body. None of these offsets is what the VB formatter produces, so every format pass shifts them. That is the whole problem: not behaviour, but layout that fights the tooling.

The fix is to put each lambda where the formatter wants it, that is, to apply what the formatter itself produces rather than invent a house style. I could pick one fixed indent for all lambda bodies by hand. But the formatter aligns these relative to the call and its arguments, so a hand-picked uniform indent would just get rewritten again. Its result is probably not a single fixed column either: the "Felder" blocks end up further left than the "Kategorien" and "Thematiken" ones. That is fine as long as it is stable under reformatting. The `End Sub)` closers move together with their bodies, so each closer stays to the left of the body it ends. The nested `Sub(d)` block in the categories test has to move as well, keeping its inner `For Each` and `Next` in proportion.

Visual Basic does not care about leading whitespace. The line breaks after `Sub(f)` and inside the argument lists rely on implicit line continuation, which reindenting does not affect. So the only risk is touching something other than leading spaces: a string literal, a control name like `"cmdExportFields"`, or the `SubItems(2)` index in the change-list projection. I will keep every token on its line and change only the indentation. Each block should keep the same number of lines and the same statement order. The assertions after each `Edit` call are already correctly placed and should stay as they are.

The same mismatch is probably not limited to this file. The editor tests have a comparable nested `Edit(g, "Dateipfad", Sub(f) ... End Sub)` block whose `If All(f).OfType(Of ComboBox).Any()` branch sits at a non-formatter offset. That one moves further right rather than left, which again suggests the target is whatever the formatter computes, not a fixed column. I should format those files in the same pass and check the rest of the test project for other multi-line lambdas drifting the same way, so this does not resurface one file at a time.

I need to watch for mixed tabs and spaces, which would make the formatter's output look different in different editors. Trailing whitespace on the touched lines could also keep a format check unhappy even after the indentation is right. The nested lambdas are the trickiest case, because their indentation depends on where the enclosing `Edit(Find(Of PropertyGrid)(...), "Zugewiesene Felder", Sub(d)` call ends. I should let the formatter settle them rather than count columns.

For verification, the existing dialog tests should run exactly as before: the field order, category names, thematics layers and message-box counts all behave the same. Since no logic changes, no new test is needed. The meaningful check is that running the formatter over the file again leaves it unchanged, which pins down that the layout is now canonical.